The v5.0 REST service's requirement-creation endpoints no longer compile against the shared custom-property helper. That helper now hands back its custom-property record by reference instead of as a pure output, so callers have to pass in a variable that already holds a value. Both requirement-create paths need to build again and behave exactly as before. Custom properties should still be populated and validated after the requirement is inserted, and validation failures should still be reported to the caller as a validation exception.

Both requirement-create paths in this service follow the same pattern. After the insert gives them a RequirementId, they declare a DataModel.ArtifactCustomProperty local named artifactCustomProperties with no value. They pass it as an out argument to DataObjects.UpdateFunctions.UpdateCustomPropertyData, and throw CreateValidationException if any validation errors come back. Now that the helper takes that argument by ref, C# requires the variable to be definitely assigned before the call, so the uninitialised declaration no longer compiles.

The smallest fix is to start the local at null and pass it with ref. I am not going back to an out parameter on the helper. Making it ref presumably lets some callers hand in an existing record, so reverting would break them. Starting at null should keep the current behaviour: there is no prior record for a freshly inserted requirement, so the helper probably builds a new one when it receives null. I still need to check that the helper really handles a null input that way rather than dereferencing it. The existing comment stays accurate: a validation failure here still happens after the requirement has been inserted. I am not changing that ordering as part of this.

Other call sites also change from out to ref. The source-code file listing, for example, now starts count at zero and passes branchId and count by ref to RetrieveFilesByFolderId. I should search the rest of the project for remaining out-style calls. A test should create a requirement through each v5.0 path with valid custom property values and check they are saved. It should also send an invalid value and check that a validation exception comes back.